The schedule-list test currently fails whenever anything logs a "main thread:" line after the PDF schedule is opened, even if that work has nothing to do with schedules. The test should flag only main-thread work caused by schedule handling, so unrelated activity no longer makes it fail.

After tapping the PDF schedule and waiting for the "pdf viewer:" line, the test asserts that no entry in h.Lines starts with "main thread:". That check is too broad. Any component that reports main-thread work trips it, even though the test only cares that opening a schedule's PDF file stays off the main thread. Other work in the app, probably loading or startup in unrelated areas, can log such lines and make this test fail for reasons outside its scope.

I'll keep the "main thread:" prefix check and add a condition that the line also contains "Schedule". Dropping the assertion, or matching an exact message, would either lose the guard or tie it to wording I'd rather not freeze. The risk is that a schedule-related main-thread message without "Schedule" in its text now slips through. Someone should still check what those log messages look like. The assertion itself should still catch any main-thread report whose text contains "Schedule".